Administrators need to reset another user's password straight from the users list, and that flow must be covered by an automated test. Today nothing checks that a newly created user's password can be reset through the data layer. A regression would go unnoticed until an admin hit it.

The login tests already open a connection through RENNONOR.DataLayer with the QUAVIRA database and the namespaced user. Existing tests then assert on the connection state. Nothing exercises the admin-side password reset that the users list triggers. I want a test that creates a fresh user and then calls the reset on it. The call is DBUser_PasswordResetRequest.Execute with the id returned by DBUser.Save. The test should pass only if both operations report Success, and it should show ExtendedErrorMessage when one fails.

To avoid clashing with existing rows, I give the user a name of "Test" plus eight characters from a GUID, and I build the email from that name. I close the connection in a Finally block so that a failed assertion does not leave it open. The user is not deleted afterwards, so test users probably build up over time. That is worth a look later. If the reset call does not exist yet or has the wrong signature, it probably still needs adding in the data layer.